The system message popup is only a stub that stores Localization keys, so nobody can see what it says. The popup should become a real on-screen object, showing translated text with confirm and cancel buttons, and it should serve every scene. The deck tests should check the text a player would actually read.

Right now GlobalSystemPopup is a set of static fields: SetPopup records titleKey and contentKey, and OpenPopup flips isOpen. The deck tests assert on those keys directly, for example "Cont_CautionUnequip" when the leader slot would be emptied, and "Title_Caution" with "kCostOver" when the deck cost is exceeded. I am turning the popup into a MonoBehaviour built from a prefab. The instance is named "GlobalSystemPopup", kept across scenes with DontDestroyOnLoad, and has UILabels for title and content that SetPopup fills through Localization.Get. The static key accessors go away, so these tests have to change.

I could add new static getters for the label texts, but reading the live scene objects checks what the player sees, which is the whole reason for the change. So I add a small PopupText helper that finds "GlobalSystemPopup/" plus a label name and returns the UILabel text. This probably depends on the prefab's child objects being named Label_Title and Label_Content, which I still need to confirm. The assertions then check the localized strings "리더 자리는 비워둘 수 없습니다.", "주의" and "덱 코스트를 넘었습니다.". That ties the tests to the Korean localization data, which I accept because it catches a broken lookup.